When a player backs out of a card screen without choosing, the defence page has no way to move on. This covers equipping a monster, feeding a monster to the Demon Lord, composing monsters, the astrologer's skill change, levelling up a monster or room, swapping equipment, and picking a reward. The confirming message box's answer goes unhandled. Leaving one of these screens should end that card and go on to the next scene, as other card flows already do.

The message-box answer handler in the partial pageDefence class switches on the command string. It handles "MonsterBatch" and "NextDay" among others. It has no cases for the skip or "none" commands that the card screens probably raise when the player leaves without choosing: "SkipMonEquipSet", "SkipMWCompose", "SkipMonCompose", "SkipUnitSkillChange", "NoneMonsterLvUp", "NoneRoomLvUp", "NoneMonEquipChange" and "SkipRewardSelect". Because those commands fall through, a confirmed skip does nothing, and the page probably stays stuck on the card screen.

All of these screens end the same way, so I am giving them one shared case rather than a handler each. It clears the sub-scene by setting eNowSceneTypeSub to SceneType.eNone, then calls NextScene(true). That needs the CC namespace imported for SceneType. I should still check that each screen really sends exactly these command strings. A test should open each screen, confirm the skip, and check that the page reaches the next scene with the sub-scene cleared.